The sample track reacts wrongly to instrument settings. A request to make it audible or to change its volume does not reach its audio player as it does for other instruments. It should follow audibility and volume requests, and it should report that it is notated at original pitch.

Today `setInstrumentParameter` only switches on `InstrumentParameters.Mute` and `InstrumentParameters.Volume`. The project now appears to request `Audible` and `MidiVolume` instead, so those requests probably fall through and the player never changes. The existing boolean branch also reads as the wrong way round for mute: true restores `player.Volume` from `_cachedVolume`, and false silences it. That is exactly "audible" semantics. So I keep the body and rebind the cases to `Audible` and `MidiVolume`. I do not invert the logic under a mute case. `MidiVolume` still parses a float straight into `player.Volume`.

`NotateFor` returns `TransposingInstrument.SampleTrack`. A sample track has no transposition, so `Original` is the right value. `SampleTrack` may also not fit the current enum, which still needs a look.

Tests should check three things. Audible false sets the volume to 0, and Audible true restores the cached volume. MidiVolume sets the value given. `NotateFor` is `Original`.